The configuration wizard lets the user pick a level on the slider, but the apply step does not actually carry out that choice. Restoring should bring back either the stored original configuration or a code the user types. Levels 1 to 4 should back up the services, take a snapshot, turn down the services that belong to the level, and mark the wizard as finished. The progress window should show all of this as it happens. When the slider moves, the two level pictures should fade smoothly instead of flicking over.

Today the control holds the old and new images for its two picture panels, oldimage1/newimage1 and oldimage2/newimage2, and it has a Tm_2exec32 timer that switch_trackbar probably starts. Nothing handles the timer's ticks, though, and nothing paints the cross-fade. The wizard's final action has no body at all, so choosing a level never reaches prop, tell_split, the settings or the progress window. The services the wizard works on have no names in this control either, and check_security needs a list of product file names to look for.

For the fade I am handling the Paint events of Panel2 and Panel4 myself. Each one draws the old image and then the new one on top through an ImageAttributes ColorMatrix, with Matrix33 set to the current opacity. Each tick raises _fadeOpacity2 and _fadeOpacity3 by 0.1, caps them at 1.0, stops the timer once both reach 1.0, and invalidates both panels. I could swap BackgroundImage on every tick instead, but that would mean building a blended bitmap each time. Drawing with alpha in Paint is cheaper. To keep the placement the user already sees, a Stretch layout draws into the ClientRectangle and any other layout draws at the origin at the image's own size. If either image is Nothing, I exit without drawing so the panel keeps its own background. That covers the state before the first switch.

stop_serv_full first sets up the progress window: buttbool False, Show, percenthost1 at 0, uf at 100 \ 6, c at 1. On slider 0, rest_pan.rb_1_o means restore(). restore() runs check_param_ini(False), which hands the snapshot to tell_split, and then reset_app(True). The other choice at slider 0 passes rest_pan.tb_ckey.Text to tell_split. For levels 1 to 4 I call prop("", True) for the backup and the snapshot. Then I set percenthost1 to 100 - 74 * c so that increase_onhost, called once per serv value in the loop, probably brings the bar to 100 on the last one. Afterwards I save finished and re-enable the window's button.

The level rules come from the settings. Grade 2 applies at level 4 when ch_alpha_rect1 is set and at custom when ch21 is set. The other file now stores ch_alpha_rect1 and ch_alpha_rect2 from Ch_alpha. Visual effects go off at level 4, at level 3 when ch_alpha_rect2 is set, and at custom when ch19 is set. Themes and UxTuneUp follow that effects flag. At custom, each service uses the box of its own step, skipping ch12 because step 12 names no service, and services past UxTuneUp use ch20. Minimal Impact leaves LmHosts, WZCSVC and Browser alone. When effects is on, theme_config(True) runs, and configure_timings(True) runs from level 3 up. Those two live in new modules.

The serv enum has to list the services in custom-step order, because the ch index is computed arithmetically from the enum value. I still need to check what prop does for the loop values above defragsvc. The loop walks 0 to 73, the same range the enum's comment says prop and tell_split use, and ToString on an unnamed value gives a bare number.

A test should pin down several things. For each level, it should record which names reach prop(…, False): Minimal Impact skips the three network services, and custom maps serv.RDSessMgr to ch13 and serv.wuauserv to ch18. It should check that theme_config and configure_timings run only under the stated conditions, and that finished is saved for every choice except the rb_1_o restore. On the fade side, it should check that the timer stops after ten ticks from 0 and that painting with a Nothing image draws nothing.